When the player dies with lives left, the game only waits a fixed delay and then revives. Nothing shows where the player will come back or rewards a good landing. Levels that place a revival target should display it during the revive wait and grant a bonus when the player lands in its rings.

Today, when the player is hit and `revivalEnabled` is on with `_livesLeft` above zero, the hit handler fires "playerhitAndLived" and schedules `Revive` after `reviveDelay`. `Revive` sets `_alive`, applies `MakeInvincible(reviveInvincibleTime)`, fires "PlayerRevived" and tells `GameFlowControl` through `OnPlayerRevive`. No level object takes part in that window, so there is nowhere to hang a target or a bonus.

I'll add a public, inspector-assigned `revivalTarget` reference and guard every use with a null check, because only some levels will have one. I'd rather have the player drive the target directly than subscribe the target to the existing messenger events. That way the order stays fixed: the target starts showing right when the wait begins, and the bonus check happens at the moment of revival. The target decides whether the player's position counts and reports the result, and the player shows the bonus sequence only when a bonus was actually paid. The target component itself still has to be written. Tests should cover: no target present, revival outside the rings, and revival inside the rings.